Two things in import planning need fixing. With the flat map structure, the "map was protected" notice names the catch-all map instead of the source map that had a PIN. A user who imports several maps cannot tell which protection was lost, and that is the map they need to know about. The catch-all map should still be flagged as needing a new PIN. Also, when the source already sits on disk as a work file, the automatic storage choice should produce exactly the same plan as in-memory planning. It should clean up only its own temporary folder, and the tests should cover that path.

In the flat case the planner adds the catch-all map with `Voeg(Naam(opties.VangnetMapNaam), null, null, bron.Any(m => m.Beveiligd))`. The test data expects "MapWasBeveiligd:Vangnet" there, so passing true probably raises the notice under the catch-all's own name. That is the cause of the problem: every person ends up in that one map, but the notice points at the wrong map. For the other structures, the expected notices already name the source map, such as "MapWasBeveiligd:Klanten".

I could change what `Voeg` reports, but it serves every structure, and for those the name it reports is correct. So I'll keep `Voeg` as it is and pass false for the catch-all. Then I'll loop over the protected source maps myself. Each one gets its own `MapWasBeveiligd` notice under its own name. Each pass also sets `WasBeveiligd = true` on `Mappen[VangnetIndex]` with a `with` expression, so the catch-all still asks for a new PIN. With several protected maps, the user gets one notice per map, and setting the flag more than once does no harm. If no map is protected, there are no notices and the flag stays false, which matches the earlier `Any` result.

The second problem is in the loop that builds derived charts. It skips a source chart when it is the radix, when `opslag.IsGepland` is false, or when `NeemtMee(bron, plan.Opties)` rejects it. After that it advances `ouderIndex` for charts that have parents. The `NeemtMee` check probably repeats a decision the store already made while planning. If the two ever disagree, `ouderIndex` gets out of step with what `IsOngeldig` expects, and the wrong chart is judged invalid. I'll drop the `NeemtMee` check and rely on `IsGepland`. Before that, I still need to confirm that both the in-memory store and the SQLite store only mark a chart as planned after the options have accepted it.

For the tests, the SQLite comparison now forces the store with `keuze: PlanOpslagKeuze.Schijf`. I'd rather test the real situation: the source is a `Werkbestand` in `_wortel`, filled with the people and charts from `Bron()`, and `MaakInhoud` turns it into the content. A fresh `ImportPlanner` with `WerkMap = _wortel` then runs `Droogloop` under the default choice. The work file may well create its own folder in `_wortel`. That means the old `Single`/`Empty` checks on the folder count no longer hold.

So I'll count the folders before planning. The count should go up by exactly one while the plan exists and return to the starting count after `Dispose`. That shows the planner's temporary folder appears and is removed, and that the work file's own folders are left alone.

Finally, the test must still check the maps, notices, counts and people as JSON against the in-memory plan, ignoring the radix note because it carries a timestamp. The two flat rows in the theory should now expect "MapWasBeveiligd:Klanten" while the folder layout stays "Vangnet@-:=5". The other structures' rows stay as they are, since their code path doesn't change.